A revolve Region reaches the XML output by two routes: the standalone revolve file, and the main generator when it is given revolve data. Each route has its own copy of the Region layout (Processing/Boundary, Contour/Circle, Profile with Arc and Straight rows, and the Machine element). These copies have to match, but nothing keeps them in step. A fix to one could silently leave the other wrong. I want a single definition of the revolve Region that both outputs use, so the two files always agree.

Right now `FileGenerationMain` has a private `writeRevolveRegion` that rebuilds the Region that `FileGenerationAdditional.createXMLFile_REVOLVE` writes. It calls it in two places. The first is inside an existing View when `revolveHere` is set. The second is in a fresh Top View when the revolve is still pending after the tree is written. The private copy formats each number inline with `Common.Functions.convertDoubleToString`. It reads `contourCoords` from index 1 (centre at [1] and [2], radius at [3]) and `heights` from index 0. It then walks `profile` from row 1, skips rows whose column 1 is null, and writes an Arc when column 0 is "4" and a Straight otherwise. Last, it adds a Machine with Id "41" and Name "Auto".

The trouble is that the doc comment openly calls this "the same layout" as the other file. Only discipline keeps it that way. Any edit to the Region in the standalone generator, such as a new attribute, a changed Machine, or different profile handling, has to be copied by hand into this file.

I plan to take the Region-writing body out of `createXMLFile_REVOLVE` and make it a public static `writeRevolveRegion` on `FileGenerationAdditional`. That method will write into whatever View the writer currently has open. `createXMLFile_REVOLVE` keeps only the document, the root element, and the Top View around it, plus its try/catch. `FileGenerationMain` then calls the shared method at both of its call sites and drops its private copy. I could instead make the standalone file call the private copy in Main. I'm not doing that, because the layout really belongs to the revolve generator, and Main's comment already defines itself against it. Leaving two copies with a "keep in sync" note is what got us here.

Using the shared body means Main's output now follows the standalone code's details. That code converts the input arrays into string arrays up front and then reads `heightsStr[0]`, `heightsStr[1]`, and `contourCoordsStr[1..3]`. As long as each element is formatted with the same `convertDoubleToString`, the attribute text should not change. I still need to check that the conversion loops cover every index that gets read afterwards. The shared method assumes at least two heights and leaves any exception to its caller. `createXMLFile_REVOLVE` catches it. Whether Main's surrounding code does the same still needs a look, because a short array now fails in the shared method rather than in the inline formatting, and the error has to land somewhere sensible.

Main's doc comment should now point at `FileGenerationAdditional.createXMLFile_REVOLVE` as the source of the Region, not claim a parallel layout. Apart from that, the `revolveHere` and `revolvePending` logic and the fallback Top View stay as they are. Only the callee changes.

For tests, I want to run Main with revolve arguments and compare the Region element against the Region from `createXMLFile_REVOLVE` for the same inputs. The comparison should cover attribute text, the Arc/Straight mix, skipped null rows, and the Machine element. I also want to pin down three things: with null arguments only the tree is written; the Region appears inside an existing Top View when there is one; and it gets its own Top View when there is not.